The fixture team row script is hard to read because its conditions are written in roundabout forms. There are explicit bool casts on UI references, "not equal to null" spelled as a negated equality, and team-name matches written as a negated inequality, such as "not (A is not B)". Anyone working on the highlight logic has to untangle double negatives to see when a row lights up. I want these conditions to read plainly while the behaviour stays exactly the same: the same rows highlight, reset, show win/loss and show "VS" under the same circumstances.

The row display checks several optional references before using them. For `wins`, `losses` and `rank` it casts to bool, which relies on Unity's object truthiness. For `win`, `loss` and `vs` it writes `!(x == null)`. The four note handlers, `setHighlightedTeamFromFinalsVsFixture`, `setHighlightedTeamFromTeamDisplay`, `resetStateFromFinalsVsFixture` and `resetStateFromTeamDisplay`, decide whether a notification concerns this row with `!(a.teamName != b.teamName)`. All of these are correct, but they read badly. The finals handlers are worst: two negated inequalities joined by `||` take a moment to recognise as "either side is this team".

Nothing is broken here, so the job is purely to restate each condition in its direct form without changing what it evaluates to. For strings, `!(a != b)` is exactly `a == b`, including when either side is null, because both operators are the string overloads. For the GameObject references, `!(win == null)` and `win != null` both go through Unity's overloaded equality operators, so a destroyed object still counts as null either way. For the text references, the explicit cast to bool and the implicit conversion in an `if` call the same operator. Dropping the cast changes nothing. That is why I keep each condition's structure and only flip the negations. I won't switch to `is null` or `?.`, because those bypass Unity's null overload and would treat destroyed components differently.

The edge cases I need to keep intact are these. The team-display highlight must still refuse rows whose name is empty. The empty-name check stays in the same conjunction alongside `rolledOverSelf` and the `highlightAnimator` null check, and the comment explaining TBC and bye rows stays put. The finals handlers must still match when either teamA or teamB equals this row's team, so the `||` has to survive the rewrite. `showRank.HasValue` keeps gating the rank text. The `as` casts in the handlers are not touched, so their behaviour on an unexpected note type stays as it is today.

The surrounding fixture code is getting similar readability passes with clearer local names and fewer redundant casts. Those edits are independent renames and cast removals and need no coordination with this file, and no callers change because no signatures change here.

A test should pin the observable behaviour so any slip in the rewrite shows up. With a matching team name, the highlight handler sets the highlighted trigger. With a different name it does nothing, and with an empty name it does nothing. A finals note matching either side sets the trigger, and a note matching neither does not. `showWinLoss` with `win` or `loss` unassigned does not throw, and `showVS` with no `vs` object is a no-op. `setTeam` fills the wins and losses text and fills rank only when a rank is passed.